In the file explorer, picking the "Folder A–Z" or "Folder Z–A" sort option crashes with a "not implemented" exception. The option is offered in the sort menu. Choosing it should order files by the name of their containing folder, and copied files should land correctly in that order too.

SortFiles switches on SelectedSortOption. It handles name, scale and last-activity orders, but Folder_AZ and Folder_ZA fall through to the default arm, which throws. SortOptions still offers both, so picking either one crashes. The same path runs after a copy, where copiedFiles is passed through SortFiles before the copies are inserted into the list. A comment there already admits the gap. I'll add two arms that order by FolderName, ascending and descending, and drop the caveat from that comment.

FolderName is not a db column, so it only sorts correctly if the loading code fills it in. The listing query in SyncEngine needs to include Folder and copy its name across, with an empty string when there is no folder. The copy routine needs the same, looking up the name by FolderId after SaveChangesAsync. Otherwise the fresh copies would sort as if they had no folder. Tests should cover both directions, a file without a folder, and the position of copied files under a folder sort.